The grid's measure pass can index past the end of its row or column lists. A child is accepted when either its column or its row is in range without a span, yet both lanes are then read. A child with an out-of-range row, or a span that runs past the last lane, throws instead of being measured. Children should be placed only when both coordinates are valid, with overlong spans clipped at the edge.

The guard in the measure loop over children accepts a child if its column is in range with ColSpan at most 1, or if its row is in range with RowSpan at most 1. The width and height loops then index both ColumnList and RowList at Column + j and Row + j. So a child with a valid column and an invalid row gets past the guard and then fails on RowList. The span condition also rejects legitimately spanned children while doing nothing to stop spans that overrun. I'm making the guard require both Column and Row to be in range, with no span check. I'm also bounding each accumulation loop so it stops at the last lane.

I'm keeping the j == 0 clause so a span of 1 or less still takes one lane. That is in bounds now because the start index is already checked. Since && binds tighter than ||, the first lane still counts even though the bound sits inside the loop condition.

If the arrange pass or anything else indexes spans, it probably needs the same clipping, and I still need to check that. Tests should cover four cases: a child whose span runs past the last column, a child with an out-of-range row, a negative index, and a span of zero.